After a backup run or a debug run finishes, the app's process working directory is left pointing at whatever folder the run moved into. Later relative-path file access then resolves against the wrong folder. Once either run completes, the working directory should be back at the application's own base folder.

The backup routine and the debug routine both end by printing summary text, such as the skipped-files count or "Debug Complete.", and setting their progress bar to 100. Somewhere along the way the process working directory probably gets changed, most likely to the game folder being scanned, and it is never changed back. Any later code in the form that uses relative paths, including the next run, would then look in the wrong place. Rather than hunt down and undo each individual directory change, I reset it once at the very end of each routine with Directory.SetCurrentDirectory(AppDomain.CurrentDomain.BaseDirectory). That gives one known state after every run, whatever happened in the middle.

A caveat: this only covers runs that reach the end. If a routine throws part way through, the directory stays changed. Wrapping the body in try/finally would cover that; whether it is needed depends on what else the routines do, which still needs a look. Tests should check, after each run, that Directory.GetCurrentDirectory() equals the base directory with any trailing separator trimmed, for both the debug run and the backup run.